An element created with the parameterless constructor has no Device yet. Any property change other than "Selected" then tries to rebuild the contact text from that missing device and fails. Setting properties before a device is assigned should just notify and refresh the host.

After the parameterless constructor, InitializeDefaults leaves Designer and Device null. The property-change notifier raises PropertyChanged and then, for any name other than "Selected", calls Designer?.Host_Single_Update(this) and UpdateText(). The designer call is already null-guarded. UpdateText rebuilds the contact rows from Device, so it probably throws when Device is null. The summary comment states this as a rule: Device must be set before such properties change. That puts the burden on every caller and on any initialization order, including deserialization or designer setup that assigns properties in whatever order it likes.

I'd rather guard at the call site in the notifier, calling UpdateText only when Device is non-null, than change UpdateText itself. That keeps the fix local to the path that fires early. It also keeps the listener notification and the host update running as they do now. Both comments need updating to describe the conditional rebuild. It still needs a look whether assigning Device later raises a notification that rebuilds the text. Otherwise the rows stay stale until the next property change. A test should create a default instance, change a non-"Selected" property without a device, and expect no exception and a PropertyChanged event. It should then confirm the rows rebuild once a device is present.